Every form test class carries its own copy of the same plumbing. Each one builds a main window, clicks a Screens menu entry to open a screen, reads private controls by reflection, and runs seed SQL with an assert per statement. The copies have drifted: names differ, binding flags differ, and some are hard-wired to one form type. The Student GR Settings tests should use one shared way to open a screen, reach its fields and seed data, like the other form tests. Each test should keep checking exactly what it checks now.

In this test class, `open()` seeds the data, then creates a `frm_main` and shows it. It clicks the "Student GR Settings" item under `mnu_screens` and casts `main.MdiChildren.Single()` to `frm_stud_gr_settings`. Controls come from a local `c<T>`, which calls `GetField` on `typeof(frm_stud_gr_settings)` with non-public instance flags. Seeding loops over the SQL strings and asserts `con.insert` on each one, using the statement as the failure message. None of this is specific to the GR settings screen. The Student General Report and Custom Result tests each have a near copy: `get<T>` helpers and their own menu-click code, and the fee tests have a private `sql` wrapper around `con.insert`.

The copies already disagree. One getter uses `f.GetType()`. Another is tied to `frm_cust_c_mrksheet_new_templet` and also passes `BindingFlags.Public`. One opener takes `MdiChildren.Last()` where this one takes `Single()`. So a fix to one copy never reaches the others, and each new screen test copies whichever version it starts from.

I'll move these into shared test helpers and have every class use them. `Forms.open<T>(new frm_main(), "Student GR Settings")` replaces the menu-click code. A `ctl<T>` brought in with `using static Talnero.Tests.Forms` replaces `c<T>`. `TestDb.sql(sql)` replaces the insert loop. I prefer a static import over qualifying every call, because the field lookups are on nearly every line and `ctl<TextBox>(f, "txt_name")` reads almost like the old `c<...>`. I thought about keeping `c<T>` as a one-line wrapper around the shared helper, but that keeps a per-class alias alive for no gain. The renames in this file are mechanical.

The shared getter has to cover every existing caller, not just this one. It should resolve the field on the runtime type of the object it is given, since the general-report tests hold the screen as a plain `Form`. It should find non-public fields, and public ones for the Custom Result screen. It must also return non-control fields, because that class reads a `DataTable` named `dt_grid`. The opener should return the child of the requested type rather than relying on `Single()` or `Last()`. The Custom Result test opens its screen inside `Dialogs.Run`, so the opener must work from inside that lambda.

`TestDb.sql` should keep the old failure behaviour: assert on each statement and name the statement that failed. The `raise` helper in this file probably still needs `System.Reflection` to invoke `OnLeave` and `OnValidating`, so that using stays here. The general-report and fee files can drop theirs once their helpers are gone. I still need to check that a class's own `sql` and `set` helpers don't clash with the statically imported names. Custom Result keeps its `set`.

No test's assertions change. The existing tests are what should pin this down: opening through the menu must still give the GR settings screen with the newest current students listed. Selecting each tab must still show the same seeded values. The save buttons must still produce the same dialog text and database rows. If any test now fails on a field lookup or on opening the screen, that points at a gap in the shared helper, not at the screen.